The code that manages per-client message streams uses a generic private field name, `_map`. It holds one channel per subscribed client id. The name says nothing about what the dictionary holds, so readers must trace every use to understand subscribe, teardown and delivery. I want it named for what it is, as part of a wider naming and readability cleanup across the server code. No behaviour should change.

Today `NetworkChannel` keeps a `ConcurrentDictionary<string, Channel<Message>>` with an ordinal comparer, named `_map`. When a client subscribes, an unbounded channel is created and added under the client id. If that add fails, the code logs that the client is already subscribed and stops. When the loop ends, either from the unhandled-exception path or the break path, the entry is removed next to `_clientsMap.TryToRemove` and the subscription dispose. The MessagePipe subscriber handler looks up the channel by client id and writes the message to its writer. Every one of those sites reads `_map`, which hides the fact that this is a per-client channel registry. That name is also easy to mix up with `_clientsMap`, which sits right beside it.

I'm renaming the field to `_clientChannels`. It states both the key and the value. I considered wrapping the dictionary in its own small type, but that would be more structure than this cleanup calls for. A plain rename keeps the logic identical and stays in line with the other renames in the same sweep, such as `_serverMessageHandlerDispatcher`, `_nextFreeBehaviourIntId` and the removal of throwaway aliases like `so`. Those changes also replace magic error codes with enum values.

The field is private, so the only references are the declaration, the `TryAdd`, the two `TryRemove` calls and the indexer in the handler. The compiler will catch any I miss. Nothing about comparer, ordering or cancellation changes. Existing subscription and delivery tests should pass unchanged. No new test is needed beyond confirming that the build succeeds and those tests still pass.